When optional user-creation fields are selected with different casing, such as "EMAIL" or " EMPLOYEE-ID", they are accepted, but the caller's casing is kept. Downstream code then sees keys that don't match the registry's own keys. Selected keys should come back in the registry's canonical casing.

Right now the normalizer trims each key, turning nulls into empty strings. It keeps only keys found in an OrdinalIgnoreCase HashSet of field keys, removes duplicates ignoring case, and orders by position in Fields. The output key is still whatever the caller typed, so "EMAIL" goes out as "EMAIL", and any later ordinal comparison against field.Key will miss it. The fix is to swap each matched key for the registry's spelling. HashSet.TryGetValue on the case-insensitive set already gives back the stored value, so I'll add a Select using that after the Where. This avoids a second linear search through Fields. The fallback to the input key never actually fires, because Where has already filtered the keys.

Distinct and the FindIndex ordering can stay case-insensitive. They are harmless once keys are canonical. A test should pass mixed-case and padded entries plus an unknown one, for example " EMPLOYEE-ID", "Email" and "nope". It should assert that GetSelectedFields returns "email" then "employee-id", which pins down canonical casing, the unknown entry being dropped, and registry order.